Two gaps in the tests around the archive and data reset. First, moving an order back out of the archive, whether through cancel or through sending it again, should never lose it: if putting it back into t_commandes_aurelia fails, the order must stay in t_archive. Second, the reset password must be whatever RESET_PASSWORD says in GSM.ini. Typing the usual value should be refused when the configuration holds another one. Without tests for both, an order could vanish on a database error, or the reset password could stop following the configuration, and nothing would catch it.

Today the archive test only covers the happy path. Orders 502 and 503 leave the archive and come back into t_commandes_aurelia with the expected reference, status and tracking, and 501 stays behind. Nothing checks what happens when the insert back into the orders table fails. If the handlers behind buttonCancelArchive_Click and button2ExpeArchive_Click delete from t_archive before or regardless of the insert, the order is simply gone. I want to force that failure without touching the form. A BEFORE INSERT trigger on t_commandes_aurelia that signals SQLSTATE 45000 does this cleanly. I refresh the archive grid, select 501, and try cancel (answering Yes) and then the send button. Afterwards t_archive must still hold exactly 501. The trigger has to be dropped in a finally, or a failure would poison every later test sharing the database. The handlers probably need to insert first and delete only on success, or run both in one transaction. That still needs a look in the form code.

For the reset, the test already checks that a wrong password is refused and the right one accepted. But the right one is the same literal as the default. A hard-coded comparison would pass just as well as one that reads GSM.ini. So I write a temporary copy of GSM.ini with RESET_PASSWORD changed to another value and reopen SoltiLib.CConfig on it. Then I check that the old password now gets "Mot de passe incorrect". I restore GSM.ini in a finally, because the following steps and other tests rely on it.

Alongside this, other fixes land in the same round. The SFTP clients are now disposed, and CheckIfOrderExist matches exact references or their "#" split parts. Their tests change too, but this file only needs these two scenarios.